The permission IDs for the customer (cari) management permissions are written as a hexadecimal literal (0x99), while the rest of the permission setup uses plain decimal numbers. This makes the IDs hard to read and check against the permission table. The values should appear in decimal, with no change in behaviour.

In the permission setup, the loop over cariYetkileri calls YetkiKayit with 0x99 + i as the ID. Every other nearby ID, such as 173 and 174 for the work station permissions, is decimal. So anyone comparing the registered IDs with the stored permission records has to convert the hex in their head. The same readability problem shows up in the language lookups elsewhere, where dilGetir is called with hex arguments like 0xdd and 0x37f. Those are being moved to decimal as well, so this is part of one consistent cleanup.

0x99 is 153, so the range stays 153 up to 153 plus the array length minus one. The other arguments (4, 1, 1, i + 1) and the label prefix stay as they are. I am only rewriting the literal, so the compiled value is identical. A test should check that the first cari permission is still registered with ID 153 and the last with 153 + cariYetkileri.Length − 1, and that these do not overlap 173.